Saving a new job from the new-job form goes wrong when a customer has been picked from the list and the site field is left blank. The save still creates a new customer record, which has no real name, and the job seems to end up pointing at that new record rather than the customer the user picked. A blank site should create nothing. The job should stay with the chosen customer, so that saves do not leave empty customer entries behind or attach jobs to the wrong one.

In the save path, the site check runs after the customer check. If `PageData.Activity.ClientCref` is set, a chosen site is used. Otherwise the `else if (sitetextValue != null)` branch treats the site as typed but not chosen: it fetches profile data and creates a customer from the site field's text. A site field that has been left blank probably holds an empty string rather than null. That passes the null test, so we post a customer with an empty name, and the created record's ID probably replaces the chosen customer on the job.

The fix is to make that branch require real text, using `!string.IsNullOrEmpty(sitetextValue)`. A blank field then falls through and creates nothing. I'll also update the comment above the site check so it says a site left empty creates nothing. I thought about clearing the field to null somewhere else, but the branch condition is where the decision is made, so guarding it there covers every way the field can end up empty. Whitespace-only text would still create a site. I'll leave that as it is for now, since it is a separate question.

For tests, the existing JobsCreate save test already sets up the routes the save calls: the customer read answers Acme Ltd, a created customer comes back as 7, and the dialog opens and shows "JB 0042". I'll move that setup into a helper that returns the opened component and reuse it. The new test sets `CustomerCref = 1`, leaves the site untouched and saves. It then checks that the result is activity item 5, that `/CreateCustomer` is never called, and that the single `/CreateJobQuoteCS` body does not carry `"CustomerID":7`. That last check pins down that the chosen customer was not replaced.